The EBICS HTTP exchange can hang forever. While it waits to obtain the request stream or the response, it keeps pumping messages and never gives up, even when a timeout is set. If the server stops responding, the configured timeout should end the wait instead of freezing the caller.

Right now the send path calls BeginGetRequestStream, and later BeginGetResponse, on aHttpRequest. Each call is followed by a loop on aAsync.IsCompleted that calls Application.DoEvents when a message loop is running. Neither loop looks at nTimeout or the elapsed time. If the server stalls, the loop spins indefinitely. The async Begin methods probably do not honour the request's own Timeout property, so the value set there does not help either.

I'll record a start time before each loop. Inside the loop, once nTimeout is nonzero and the elapsed milliseconds exceed it, I'll call aHttpRequest.Abort and break. Zero keeps the old unlimited behaviour. Abort should make the pending async operation complete with a WebException when the following End call runs, so the existing error handling probably reports it. That path still needs a look. The start time resets before the response loop so each phase gets its own budget. A test should stall a server and check that the call returns with an error after roughly nTimeout, and that it still waits when nTimeout is 0.